When the image source property changes on this view control, the handler opens a pack resource stream and never closes it. Each change can leave an unmanaged stream open. The handler should release whatever it opens so that repeated source changes stop accumulating resources.

ImageSourceChanged builds a pack URI for the application's assembly. It uses the new value when that value is non-null and non-empty, and otherwise the old value. It then calls Application.GetResourceStream and throws the result away. The returned StreamResourceInfo holds an open Stream, and nothing disposes it. Every time the property changes, a stream is left for the finalizer. The call seems to serve only as a check that the resource exists, so the stream's contents are never needed.

The fix is to keep the StreamResourceInfo and dispose its Stream. I apply it in both branches and leave the branch structure and URI building as they are. GetResourceStream can return null, so I check for null before touching Stream. A missing resource may throw instead of returning null; that behaviour is unchanged here. A using block would be tidier, but the info object itself isn't disposable. A test should confirm that setting the property to a valid resource path, and then clearing it, does not throw.